Sound effect paths are written out as literal strings at every call site, such as the click sound in this ad dialog's close and watch-ad buttons and in the market buy/sell controls. Renaming or moving an audio file means hunting down each copy, and a typo fails silently. The paths should be defined once and shared.

Right now each button handler in this dialog calls Game.AudioManager.GetGroup<SEGroup>().Play with the literal "Audios/Click.mp3". The same literal appears in a stage-exit handler and several times in the market view, which also hardcodes "Audios/LoseMoney.mp3" for loss sales. Nothing checks these strings, so a wrong path probably just plays nothing. I'm routing them through named entries on the existing Constant class, BUTTON for the click and LOSEMONEY for the loss sound, in every file that plays them. A sound-name enum or a small wrapper method on the audio group would also work, but Play already takes a string, so constants keep the call shape unchanged.

Behaviour should not change. Constant.BUTTON has to resolve to exactly "Audios/Click.mp3" and LOSEMONEY to "Audios/LoseMoney.mp3", or every click goes quiet. The ad callbacks and Close ordering stay as they are. Other windows still using the literals need a search to finish the sweep. A test could assert the constant values match the asset paths and that those assets load.